When the SQL Server browse result is long, the list of network servers is cut off before its closing brace. Parsing it then throws, so the setup cannot list available database servers. We want the complete server names listed and no exception.

Today the code takes the text between the first "{" and the first "}" of the SqlBrowseConnect() output. It finds the closing brace by searching from the start of the string. When the server list is longer than the output buffer, the string has no closing brace. IndexOf then returns -1, the count goes negative, and Substring throws. The same happens when there is no brace at all. The old comment already admits this. I want to keep the simple first-group parsing rather than loop with a bigger buffer. When the list is truncated, only the names up to the last comma are whole, so I cut there and drop the partial last name. When there is no opening brace, or the count is not positive, I return an empty string, and splitting that gives nothing.

I also search for "}" starting after the opening brace, so a brace earlier in the string cannot produce a negative count. One edge case: a truncated list with no comma after the opening brace yields a count that is not positive, so it gives an empty result. That matches my view that a lone partial name is not trustworthy. A test should feed a browse result of many names, then check that the first name appears and that every returned entry is a complete, well-formed name, with no truncated fragment.